The SharePoint sync wrapper methods are all declared Friend, so only code inside the same assembly can call them. This affects column and list operations (GetColumns, UpdateColumns, UpdateListFromMethod, UpdateListFields, ExecuteListItemCommand, AddList) and their counterparts for list elements, versions, URL segments, attachments and role/group management. Callers in other assemblies, such as a separate host or a test project, cannot reach these operations and end up copying the SOAP plumbing themselves. These methods should be callable from outside the assembly with their signatures and behaviour unchanged.

Today every one of these wrapper methods is declared Friend. Each one builds a web service proxy (Webs, Lists or UserGroup), serializes a schema descriptor or makes a direct call, and then returns an XmlElement, a ListResultSchema, a String, an Object or a Boolean. Some are Subs and return nothing. The behaviour is documented in the method summaries, with the role and group methods sharing the one on AddRoleDefinition. GetColumns logs non-SOAP exceptions and returns Nothing. UpdateColumns catches only SOAP faults, so other exceptions reach the caller without being logged. UpdateListFromMethod sends the descriptor in the third argument, and UpdateListFields sends it in the fourth. ExecuteListItemCommand overwrites the caller's Cmd and sets no RootFolder. None of that logic is the problem. The only problem is that Friend limits the callers to this assembly.

The fix I want is to change Friend to Public on each method and touch nothing else. That is the narrowest change that meets the need. Two alternatives come to mind. InternalsVisibleTo would open the methods to one named assembly, but it ties this library to a specific consumer and still leaves other callers locked out. A new public facade over these methods would duplicate every signature and would need to be kept in step with them for no real gain. Widening the modifier keeps the documented contracts exactly as they are.

Widening exposes the method signatures, so the types in them have to be at least as accessible. A Public method whose parameter or return type is Friend will not compile. The types to check include Schema.MethodDescriptor, Schema.FieldUpdateMethodDescriptor, Schema.XMethodListItem, Schema.ListResultSchema and ListUpdateDescriptor. The role and group methods also use DefinitionType, XRoleDef, XGroupAdd and AddUserDescriptor. I also need to check that each containing class or module is itself Public. If a containing type stays Friend, making its members Public achieves nothing outside the assembly. I should apply the same change to the sibling files: GetListElement, TryGetUrlSegments, GetVersions, UpdateList, DeleteAttachment and the role and group Subs. Otherwise the exposed surface would be half-complete.

There are some edge cases. Because the documented quirks become part of a public contract, outside callers will depend on them. That includes DeleteAttachment always returning String.Empty, ExecuteListItemCommand replacing Cmd, and the difference between methods that log and return Nothing and methods that let exceptions through. I will leave those behaviours as they are, but the XML comments now matter more. I should also check whether any existing public types already declare members with these names, since that could cause a clash.

For tests, the main thing to pin down is reachability. A test assembly that does not use InternalsVisibleTo should compile calls to each of these methods. Reflection should confirm that each one reports IsPublic, and that its declaring type is public too. Beyond that, the existing behaviour tests, run through the public entry points, should keep passing unchanged. That confirms the change widened visibility and nothing else.